On hole 106 several moving objects misbehave. When the ice ball freezes the water, the wheel in it stops and shows its sparks. A mulligan thaws the water, but the old sparks stay in the scene, and the wheel then turns in ping-pong instead of the loop it was set up with. A fan that faces right spins about the wrong axis instead of its own forward axis. An axis that is not snapped to a right angle also loses its set angle. Objects should behave after a mulligan as they were configured, and spin about their own axis.

In GameMoveObject, the orientation fix-up builds fixorient axis by axis. An axis that goes through the rounding is snapped to a multiple of 90. When an axis skips the rounding, nothing assigns it, so it keeps whatever it held before. It then hits the zero check and probably becomes 0.01, which VerifyZeroFactor reads as a real angle of almost zero. I give each of x, y and z an else branch that copies the raw rotation value. The zero check after it stays as it is, so a true zero still maps to 0.01.

The stop effect is handled the same way in two places. Each sets StopEffect to null and then instantiates a new copy from CopyStopEffect. Nulling only drops the reference, so the old instance stays under CopyStopEffectParent, still active. That is the leftover sparks after a mulligan. I destroy the old instance instead. I still need to check that StopEffect is never empty when this runs, or that Destroy copes with that. In the same reset path, RsEaseTriggerRot.style is hardcoded to PingPong. It should come from MoveObject.TriggerStyle, so each object restarts in the style it was set up with. I use the existing setting rather than special-case the wheel.

For the spin, the code calls transform.Rotate with GameObjectUpVector and the default space, which is Self. The comment describes that vector as the start forward axis, so it is probably captured in world terms. Read as a local vector, it is correct only while the object has no rotation. A fan faced right therefore tumbles about some other axis. I pass Space.World. Converting the vector to local space is the other option, but it is more work for the same result.

The tests should pin down several things. After a mulligan the wheel's TweenRotation style is still Loop. The old sparks object is destroyed, and a fresh, hidden StopEffect is parented under the wheel. A right-facing fan keeps its forward x at 1 while its up vector turns noticeably. Elsewhere, GameMapObjectTrigger's cleanup method is renamed from Destroy to OnDestroy so that Unity actually calls it. The switch reset on a mulligan is handled in other files.